The server now reports recurring orders using a new set of lifecycle states, so the client's recurring-order service no longer behaves correctly. Territories to refresh are collected from orders in the old assigned, partially assigned and routed states. Deletion is only allowed for orders in the old unassigned state. Under the new contract those checks probably match nothing, so territories are not gathered and deletes are refused. The service should recognise the new states so that territory refreshes and delete validation work again.

Today the service uses the old `OrderState` values when it decides which recurring orders count. The first territory evaluation takes orders in `Assigned` or `PartiallyAssigned`. `SwitchRecurringOrderServicePatterns` also accepts `Routed`. `ValidateRecurringOrdersForDelete` allows only `Unassigned` orders and reports the rest through `_userMessageService.ShowErrorMessage`. The enum now carries `Planned`, `Active`, `ManualRouteChanged`, `New`, `Completed` and `IncompleteData`, and the server probably sends these for recurring orders. If so, the old filters leave the territory list empty and push every order into the failed-delete list.

I'll map the meanings directly. Active work (`Active`, `ManualRouteChanged`) replaces assigned and partially assigned. `Completed` takes the place of routed in the pattern-switch case. `New` replaces unassigned as the only state that may be deleted. I could translate the new values back into the old ones when the data arrives, but the enum is a shared serialized contract and other code is already moving to the new names. Translating would hide the real state and could drift out of step. Orders in `Planned` or `IncompleteData` add no territories and cannot be deleted, which looks right for unplanned or incomplete records.

Other code that checks states needs a look in the same pass, such as the model property that returns 0 and the map style's red-colour check. Tests should pin down three things. The first evaluation takes territories only from `Active` and `ManualRouteChanged` orders. The pattern switch also includes `Completed`. Delete validation returns exactly the `New` orders and shows the error when any order is in another state.